The collection step screen needs to pick its detail controller from the renamed phone-call step type. The enum member it currently compares against is being replaced, so the phone-call step no longer reaches its call detail and falls through to the visit detail. Phone-call steps should open the call detail; every other step type keeps using the visit detail.

Right now `Controlador_Tela` compares `_Tipo` against `Passos_Cobranca.Ligacao` and returns `Detalhe_Passo_Ligacao` on a match. Any other type, not only Visita, gets `Detalhe_Passo_Visita`. The phone-call member of `Enumerador.Financeiro.Passos_Cobranca` is probably being renamed to `Ligacao_Telefonica`, so this comparison has to follow it. If it pointed at a stale or reused value instead, phone-call steps would quietly get the visit controller. I am keeping the single if/else and its fallback exactly as they are, and I am updating the summary comment so it names the new member. `Tela_Pai` and `_Tipo` still come from the constructor before this property is read.

Other places that reference the old `Ligacao` member probably need the same rename, and I still need to look for them. A test should build the control with `Ligacao_Telefonica` and expect the call detail. It should then build it with Visita and one other step type, and expect the visit detail for both.